When an NPC's blinker is switched from left to right, the left blinker keeps flashing alongside the right one. Switching direction should leave only the newly chosen side blinking, so that NPC signals stay readable and behave like a real car's.

Changing BlinkMode tries to stop the running blinkProcess coroutine by setting blink to false, then starts a new one for the new mode. The new mode probably sets blink back to true before the old coroutine's next check. Its while (blink) loop then never sees false and keeps toggling the old element. I'll keep a blinkRun counter that goes up on every mode change. Each coroutine captures the value when it starts and loops only while blink is still set and its captured run matches. That retires stale coroutines without tracking Coroutine handles or calling StopAllCoroutines, which could also stop unrelated coroutines on this component. The hazard case, with a null element, shares the same loop and gets the same fix.

While I'm in this code: the branch that turns the lights off disables BrakeLights and ReverseLights but leaves the brake and reverse fields as they were. I'll clear those fields as well so they match what is lit. A test should set Left, wait, switch to Right, then watch BlinkerLeft for a couple of seconds and assert it never becomes enabled.